The in-game camera button does nothing useful. Drivers need it to cycle through the views: follow, then interior, then bonnet, and back to follow. Each view must place the camera correctly and keep the saved camera choice in step, so players can switch views during a level.

The car already carries a currentCamPos with normal, interior and bonet values. It also has interiorPoint and interiorPoint2 seat transforms. GameConstants has a camCounter. The UI button's handler has to advance currentCamPos from normal to interior to bonet and back to normal, and set camCounter to 0, 1 and 2 to match. I'll keep the cycle driven by the current enum value instead of incrementing camCounter and deriving the view from it. That way a car whose currentCamPos was set some other way still cycles sensibly. The code that actually moves Camera.main onto a seat transform probably runs in the car or camera script and still needs a look.

The test car built by PlayLevel must get InteriorPoint and InteriorPoint2 children assigned, or interiorPoint is null. The test should check three things:
- The first press parents the main camera under interiorPoint after a step.
- The second press moves it off that seat, with camCounter at 2.
- The third press returns currentCamPos to normal.